The gamesave writers are littered with redundant `(Int32)` and `(int)` casts on values passed to `io.Writer.Write`, such as `0x0E020000` padding literals. This clutter hides the casts that actually matter. Remove the noise without changing a single byte of the saves we write.

Here the padding loops write `(Int32)0x0E020000` repeatedly: `0xF3C` times from `0x20F0` for one version, and `0x3FD` times from `0x1128` when `version == 2333968`. The literal fits in a signed 32-bit value, so C# already types it as `int`. Overload resolution picks the `int` writer with or without the cast, and the written bytes and endianness stay the same. The same holds for small literals like `0`, `1`, `3` and `0xFEDBAC` in the sibling writers.

The main risk is a cast that is not redundant. A hex literal from `0x80000000` to `0xFFFFFFFF` becomes `uint`. An enum like `magic` needs its cast. Likewise `(Int64)0x0` must stay `long`. I keep those. Before dropping the casts on `blockId` and `readNextDecompressedBlockId()`, I still need to confirm both are already `int`, or the overload would change. A test should pin down that re-saving sample files produces output byte-identical to before.